The camera scroll that brings an object into view misbehaves. It ignores the offset passed in when deciding whether the target is outside the safe area. The vertical safe-area bounds are wrong, so objects near the top or bottom of the screen are judged and clamped against the wrong lines. The computed camera movement is not projected onto the ground, so the camera lands in the wrong place. Separately, this component should react when a level finishes loading. Focusing on units or hexes should reliably frame them inside the safe margins.

The scroll-to-object routine builds worldPosition from in_Transform.position plus in_Offset, but it then converts only the bare transform position to viewport space. The offset never affects the decision. The vertical test compares y against 1 - upperBorder - lowerBorder and against upperBorder - lowerBorder. Those mix the two margins, so the band is shifted downward instead of running from lowerBorder up to 1 - upperBorder. The clamp uses the same mixed values.

The projection step is also wrong. It adds the ray-scaled vector to newViewportPosition, which is a viewport-space value that is never used afterward. So goalWorldPosition stays at the raw ViewportToWorldPoint result, at whatever depth the viewport z gives. That is not on the ground plane. I'll compute viewport coordinates from worldPosition, use lowerBorder and 1 - upperBorder as the vertical band for both the test and the clamp, and slide goalWorldPosition back along the view ray by goalWorldPosition.y / direction.y. That subtraction takes its y to zero, which probably matches how in_Transform.position sits on the ground. movementVector then compares two ground points. A case to watch is direction.y near zero, which would blow up the division, though with a top-down camera that probably can't happen.

In OnEnable I also subscribe to Level.OnLevelLoaded. I remove the handler before adding it so that repeated enables don't stack duplicates. The OnEnable subscription refers to an OnLevelLoaded handler on this class, and OnDisable probably needs a matching unsubscribe; both still need a look. A test should place a target just inside each margin and confirm no scroll happens. It should place targets outside each margin, with and without an offset, and check that the resulting camera move puts the offset point back inside the band.